The print-invoices controller still filters invoices by the old invoice type names, ProformaInvoice and TaxDuty. The InvoiceType enumeration is now being settled on shorter names such as Proforma, Tax, Credit and Invoice. This controller needs to follow those names so it keeps compiling, and so proforma and tax invoices still go to their own print specifications.

Right now the print handler splits InvoiceList by Prefix.Type. It sends matches for InvoiceType.ProformaInvoice to InvoiceProformaSpecification and matches for InvoiceType.TaxDuty to InvoiceTaxSpecification, and only when each group has any entries. Across the project the enum members are being renamed to Proforma, Tax, Credit and Invoice, and other callers are being moved off names like TaxInvoice, Debit, Worksheet, Normal and Interim. Once that happens, the two references here would no longer resolve. So I map ProformaInvoice to Proforma and TaxDuty to Tax. I keep the grouping, the OfType(Of IExportable) cast and the choice of specification as they are. I don't want a mapping table or string comparison here. A direct enum reference lets the compiler catch any name I miss.

The main risk is meaning, not spelling. Tax and Proforma here must be the same values other callers now use, or a group could quietly come out empty. The first group, the one printed with InvoiceSpecification, is outside this hunk and probably needs a look too. A test should check that a mixed list sends proforma and tax invoices to their matching specifications.